The Pascal Script bytecode loader hard-codes several format values inside its methods. These are the header signature, the supported build range, and the boundary values used to map a variable address to a global slot or a stack slot. They are written as bare hex numbers or as local consts. This makes them hard to audit and easy to get out of step with the rest of the project. Some parameter names also use PascalCase, which clashes with the usual style. The loader should read the same files as today, with clearer, consistently named code.

Today AddressToVariable treats any address below 0x40000000 as an index into Vars. Any other address becomes a StackVariable whose offset is the address minus 0x60000000. The header check compares Signature against a local HEADER_SIG of 0x53504649 ("IFPS"). It rejects PSBuildNo values above a local MAX_VERSION of 23 or below MIN_VERSION of 12. These are format facts, not details of one method, so I want them to live with the other shared format values in Consts, next to StringEncoding. The names I have in mind are PSAddrNegativeStackStart, PSAddrStackStart, PSValidHeader, PSCurrentBuildNo and PSLowBuildSupport. Local consts would only keep the values scattered. The short comments about "IFPS" and the v1.6.9 to v2.6.0 range stay as comments, because the new names alone don't carry that context.

The risk here is drift in behaviour. The Consts entries have to hold exactly the numbers used now: 0x40000000 for the global/stack split, 0x60000000 as the stack base, 0x53504649 for the signature, 23 as the upper build and 12 as the lower build. The comparisons stay the same, strict less-than for the address split and inclusive bounds for the build range. If those constants don't already exist with these values, I add them, and I still need to check Consts for any existing definitions. While I'm here, I drop the temporary locals in AddressToVariable and in the ProcPtr case. I also rename the Types parameter of ReadVars to types, and the AccessType constructor parameter of ParamDecl to accessType, keeping this.AccessType for the field.

A test should load a valid script and check that global and stack variables resolve as before. It should cover addresses just below and at the 0x40000000 split. It should confirm that a bad signature, build 11 and build 24 are still rejected, while builds 12 and 23 are accepted.